Loading helpers in GlobalTools force every caller to spell out the image format and the streaming flag, even though most calls use the same values. Some callers also fail to compile because of argument mismatches. The wanted outcome is that the common values are assumed, and the callers build cleanly.

Today LoadImg builds its path as imgName + format, and the caller has to supply format every time. LoadFromCacheOrDownload likewise needs an explicit isStreaming. In UserInfoUI the call to it passes a named argument, immidate: true. That name does not match the parameter isStreaming, so the call probably does not compile. The ShowPopup calls there use open:, and those still need a look against their parameter name. I could rename the parameter to match the callers. But isStreaming describes the parameter better than immidate, so I would rather switch those call sites to positional arguments.

I am also adding defaults: ".png" for format, since the callers I know of load PNGs, and false for isStreaming. This matches the same kind of default added to SetPhoto and AddSceneBackTask. One edge case: a caller that already includes the extension in imgName must not rely on the default, or it gets a doubled suffix. A test should check that LoadImg("x") resolves x.png. It should also check that a two-argument LoadFromCacheOrDownload call behaves exactly like passing false.